Several enumerations that the entity and settings code relies on are not defined in the shared enum file. These include building type, byte order, calculation target, caloric and capacity units, central address and central ID, centralized control, control input, control object type (used by ControlObjectEntity) and external output permission. Code that uses them cannot build until they exist. I want them defined with fixed numeric values. Saved settings and exchanged data store the number, not the name, so values must never shift. Wherever zero or an unset field means something surprising, that should be documented.

The shared enum file in the Midarel namespace holds a two-value enum with NotAllowed = 0 and Allowed = 1, which is probably Permissions. It has no definitions for the types that the new entity classes name. ControlObjectEntity declares a ControlObjectTypes property and defaults it to ControlObjectTypes.None. Other code compares against Permissions.NotAllowed now, not a Denied member. So the missing pieces are the enums themselves, and they belong beside the existing ones in this file.

These values end up in saved settings and in exchanged data, and Newtonsoft.Json writes enums as integers unless a string converter is applied. I therefore write every number out explicitly, except in AllowedOutputTypes, rather than relying on declaration order. Implicit numbering would change meaning silently the first time someone inserted a member in the middle. Some existing numbers are not contiguous. BuildingTypes uses 0, 1, 3 and 5, and I record that 2 and 4 must stay unused, because saved data could already hold them with another meaning. CentralIDType is laid out so that Central01 through Central20 equal their number and can serve directly as the ID. Legacy sits at 21, so a future Central21 would collide with it, and I say so in its summary.

Zero needs care because default(T) and an unset field land on it. ByteOrders defaults to Intel, and CalculateTarget defaults to Charge rather than None. ControlObjectTypes puts None at -1 and AI at 0. That means default(ControlObjectTypes) is AI, which is why ControlObjectEntity sets None explicitly in its constructor and declares DefaultValue(ControlObjectTypes.None) for XML. I document each of these so callers set "no value" deliberately. AllowedOutputTypes has no explicit numbers in its declaration, so Allowed is 0 and NotAllowed is 1. That is the reverse of the NotAllowed = 0 pairing in the neighbouring enum, and anyone mapping between the two should check which number each side expects.

Callers that referenced names which don't exist need updating, such as the capacity filter that used Permissions.Denied. Other users of these enums across the project probably still need a look. A test should pin the integer value of every member, including the -1 of ControlObjectTypes.None, the gaps at 2 and 4 in BuildingTypes, and Legacy = 21. It should assert that default(ControlObjectTypes) is AI, and that a ControlObjectEntity round-trips through JSON with the same numbers. That way a later renumbering fails loudly rather than corrupting stored data.